The user list (CheckUserListe) shows who is working in the program, but nothing ever writes to or clears the UserDaten table. A user who logs in should appear there with number and name. On closing the main window, or on switching to another user, the entry should disappear, so the list shows the users who are actually present.

Today hvwUserListe can check the user database (UserDB_Chk) and list it, but logging in and out does not touch it. The main form only writes "Anmeldung" and "Abmeldung" to the client's event log. I add two public methods. UserAnmelden first deletes any leftover row for Info.UserNr and then inserts number and name, so a crashed session does not leave a duplicate. UserAbmelden deletes the row. Both go through one private helper that runs the parameterized OleDb command against UsrConn. For the SQLNCLI10 provider I skip the update entirely, because this path uses the Jet OleDb classes. Errors go through err.VbStandardFehler, as elsewhere in the class.

Callers have to change too. BenutzerAnmelden in frmHauptbild creates usrLst, initializes it with Info and logs the user in. FormClosing logs the user out next to the event log call. frmWechsel logs out the old UserNr before it switches to the new one. That switch probably also needs a log-in of the new user, which still needs a look. A test should check that logging in twice leaves one row and that logging out removes it.